When a parking area's charge relation ends at the exact moment another one starts, looking up the area's charge feature at that moment can return the old, ended feature. The end time should be exclusive, so the relation that starts then is the one that applies.

The lookup of a parking area's charge feature calls QuerySingleDataRow on ChargeRelation2. It matches COL_1_SOURCEGUID with EQ, COL_2_STARTTIME with LE against the time, and COL_3_ENDTIME with GE. That makes each relation a closed interval. If one relation's end time equals the next one's start time, both rows match at that instant, and which single row comes back is probably down to the database's order. I want half-open intervals, start inclusive and end exclusive, so I switch the end comparison to GT.

I considered making the start exclusive instead, but a relation that begins right now should apply right now. Ordering the rows by start time would also work, but it is more intrusive than tightening the bound. One edge case: how an open-ended relation stores its end time still needs a look, to be sure GT doesn't exclude it. Other lookups on ChargeRelation2, such as the one for apartments, probably want the same treatment for consistency. A test should set up two back-to-back relations and check that the lookup returns the old feature just before the boundary and the new one exactly at it.